The yardım edit page still carries its own save action. It writes a core_fisdetay_set record through the web service: many hard-coded placeholder fields, fixed btable and brefno values, and an unchecked read of the selected donor. It then broadcasts an insert or update and closes itself. The page should no longer save records on its own. It should keep opening the donor list and loading data as it does now, with no save path left behind. That leaves one fewer place writing fisdetay records with guessed default values. An unused converter import in the same file should go too.

Today `Click_Kaydet` builds an `XElement` named "xml" wrapping a "core_fisdetay_set" element. The record's own refno goes in under `Data.getRefnoAlani`. The donor's `krefno` and name come from `P_BagisciListe.SelectData`, and the header refno, date and type come from `Baslik`. The project comes from `txtProjeKodu.Value`. Sixty-eight other fields are filled with empty strings or fixed numbers, such as `tasider_turu` 1, `btable` 2 and `brefno` 42. The handler then calls `FunctionClass.SetWebservisData`. If `Data.refno > 0` it broadcasts `GenelIslemTipi.Update` with that refno. Otherwise it broadcasts `Insert` with `FunctionClass.IntX(sonuc)`. It then shows an alert, raises `Completed`, closes the page and hides the loader.

The need is that this page should not be a writer of fisdetay records at all. The handler's own comments admit most fields are filler that the service "expects but this page does not edit". `SelectData` is read without a check, so saving before picking a donor would fail on a null. I could patch those problems, for example with a null guard on `SelectData` or real values instead of the constants. But the goal is to take the save path off this page, not to make it more robust. Fixing it would keep a second, hand-maintained copy of the record layout alive. So I delete the whole handler rather than repair it.

The method just above, the one that opens `P_BagisciListe` and optionally calls `LoadData`, keeps its final `FunctionAnimation.HideLoader(this)`. Only the separate save method after it disappears. I need to keep the closing brace and the loader call of that preceding method intact when I cut. The `Xamarin.CommunityToolkit.Converters` import appears unused in this file, so I drop it. The build will confirm nothing in the code-behind depended on it. The XAML's own namespace declarations are separate and need checking on their own.

Something else has to change too. The page's XAML very probably wires a button's Clicked event to `Click_Kaydet`. That reference must be removed along with the button, or compiled XAML will fail to build, or the page will throw when it loads. I also need to look at `Completed`. This handler is probably the only place that raises it. If so, callers subscribing to it to refresh after a save will never be notified. They need a look, and the event itself may become dead weight. `FunctionClass.SendBroadCast` and `SetWebservisData` stay in use elsewhere, so nothing there changes.

Among the edge cases, a page opened for an existing record (`Data.refno > 0`) used to offer an update. After this, neither update nor insert is available from here. Any flow that relied on this page to create a fisdetay entry needs another route, and I should confirm that route exists before landing this. The donor list sub-page still opens and loads as before, since its code path is untouched.

For testing, the page must still build and open without a XAML binding error. It must still show and load the donor list. It should no longer present a save control. Any caller that listened to `Completed` should still behave correctly, not hang waiting for a refresh. A simple check that no `core_fisdetay_set` request goes out from this page would pin down the intended behaviour.